When an exception escapes every handler in QualeTec, for example "Uninstall currently unsupported", the application goes down instead of reporting it. Such errors should be shown in the usual QualeTec error display, and the program should keep running so the user can carry on.

The App class already has a static DisplayException that passes an exception to ExceptionDisplay.DisplayException with the title "QualeTec error". Nothing routes uncaught exceptions there, though. An exception thrown from a UI event handler reaches the WPF dispatcher unhandled, and WPF's default behaviour then ends the process. Wrapping every click handler in try/catch would spread the same boilerplate across many call sites and still miss some. AppDomain.UnhandledException can report an error but cannot stop the shutdown. The dispatcher's DispatcherUnhandledException event can do both, so I'll add an App handler for it that calls DisplayException and sets e.Handled to true.

The handler has to be subscribed, probably through the DispatcherUnhandledException attribute in the App XAML, and that still needs checking. This covers only exceptions raised on the UI dispatcher. Faults on worker threads or unobserved tasks still need a look. An exception that recurs during layout or rendering could bring up the dialog again and again. A test should trigger the uninstall action and check two things: an error dialog titled "QualeTec error" appears, and the main window stays open afterwards.